In the resource list window (frmLista_2012), running a price conversion ("Conversie pret > lei" or "> euro") on the material, manopera, utilaj, transport or fraht lists changes prices. But afterwards the Salvare button is not enabled again. In the contracts tree's "Baza de pret" list, a user who converts a settled price to lei cannot rely on the conversion alone to make it saveable. The conversion is a price edit. So once it finishes, Salvare should be enabled or disabled under the same permission rules that apply to editing prices in that list type.

Each of the ten conversion handlers in this partial class follows the same shape. There is one handler per currency for each of the five resource kinds. Each one runs its SQL over sqlConnection1. Its Finally block closes the connection and calls FillGrid() to reload the grid. Nothing in that block touches the save button. The grid shows converted prices, but Salvare stays in whatever state it was in before. Probably that is the state left by loading or by the last save. So the user cannot commit a conversion unless some other edit happens to enable the button.

The rule for whether price editing is allowed for a list type already lives in frmDeviz.PermitEditarePreturi, which takes the list type. The natural fix is to set tsbtnSalvare_Enabled from that function, passing _tipLista. That keeps the conversion path consistent with whatever else governs editing. I prefer this to simply setting the property to True: lists where prices may not be edited must not become saveable through a menu command.

I put the assignment in the Finally block after FillGrid(). That way it happens after the grid reload, which might itself reset the button state; I should check FillGrid to see whether it does. Because it sits in Finally, the button also gets re-evaluated when the conversion throws. In that case nothing changed, but the permission check still yields the correct state, so that is harmless. I still need to confirm that tsbtnSalvare_Enabled is the property that drives the tsbtnSalvare button's Enabled state, and not only a flag. I will apply the same line to all ten handlers so no kind or currency is left behind.

One edge case is a conversion that updates no rows, for example when no row is selected. Salvare then becomes enabled with nothing to save, which is acceptable. Another is a list type where PermitEditarePreturi returns False. There the button correctly stays off even after a conversion. I should also check whether the Euro direction shares the permission semantics; since it uses the same list type, it should.

The test should cover the real scenario. A new payment statement, whose estimate uses rate 4.8, has MCZ01A1 settled at 40 euro and saved. The row is selected and tsmi_Material_ConversiePret_Lei is clicked. The test reads tsbtnSalvare.Enabled right after the click, before anything else could enable it, then saves. It asserts together that the settled value reads "192 lei" and that the button was enabled. That pins down both the conversion result and that the conversion alone re-enabled saving.